The analysis code refers to the same concepts by different names depending on the file. A successful run is reported as `success` in one analyzer, `Ok` in another and `Succeeded` in a third, and failures appear as `Failed`. An attribute's a priori ranking is called `Ascending`/`Descending`, and `NotSet` in some places and `None` in others, which does not say which end is preferred. The shared status and ranking types should use one clear vocabulary, so every analyzer and serializer agrees, the code builds consistently, and readers can tell what a ranking direction means.

In this analyzer, the final return in the run method builds an OperationResult with the lowercase `OperationResultStatus.success`. The must-have/unacceptable logic switches on `AttributeRankOrder` three times. The first switch spreads an unacceptable level: the `Ascending` branch marks the levels after it as -1, and the `Descending` branch runs `for (j = 0; j < lDesIdxUnaccLev; j++)`, marking the earlier levels. The second switch handles undetermined levels, with `Descending` using `FindIndex(v => v == 0)`. The third finds the must-have boundary. `Ascending` takes the first -1 and sets the index before it to 1. `Descending` takes `FindLastIndex(v => v == -1)` and, if that index is not -1 and is below `Count - 1`, sets the index after it to 1.

The shared enums are being standardized, probably in their defining files. The status is now `Success`, `Failure` and `Canceled`, and the rank order is `None`, `WorstToBest` and `BestToWorst`, so this file has to follow. This is a rename and not a behavior change. `Ascending` becomes `WorstToBest` and `Descending` becomes `BestToWorst`, matching the mapping used in the binary format extensions, the rating setup and the attribute loader (case 1 to `BestToWorst`, case 2 to `WorstToBest`). Each case body keeps exactly the logic it has today. I won't swap or reinterpret any branch while renaming, because the stored binary codes still map `Ascending` to `WorstToBest`. Changing semantics here would quietly alter results for existing studies. The comments inside these branches still talk about "ascending" and "descending". They stay as they are for now, but they probably deserve a later look so they match the new names.

Other places have to change together. Every analyzer that returns `Ok`, `Succeeded`, `Failed` or `success` needs updating, and so do the binary formatter in both directions, the ACA rating setup and the attribute report and loader. I'll also search the rest of the project for any remaining old member names. Also, `AcbcTaskType.Byo` becomes `BYO` in the interaction search code. `None` already exists in this file's switches, so it needs no change here.

Tests should pin down three things. First, a serialization round trip should map each binary code to the renamed member and back. Second, the unacceptable and must-have marking for both directions should give the same arrays as before on a fixed attribute. That includes the edge case where the last -1 sits at the final index, so no must-have is set. Third, a successful analyzer run should report `Success`.